Across the pattern collection classes and a few helpers, local and loop variables carry names that say nothing: `obj` for each failure pattern in a collection, `er` and `er2` for the validation and merge error text in the CSV import, `mynode` and a local named exactly like its type `OrganisationalObject` in the library node builder, and `dummy1` for a value that is read and then thrown away. They make the survival, failure-density and cost code harder to follow than it should be. I want these names to say what they hold, with no change in behaviour.

In this collection class, every loop over the collection's items names its variable `obj`. The items are of type `T`, and they have `SurvivalCurve`, `InUse`, `SetHazardFactor2`, `ShiftDeteriorationTimeBy`, `Validate` and `RewireDecisionNonFinancials`. A neighbouring collection's comment already calls them patterns: "Each pattern in use adds its failure-curve value". So the readable name is `pattern`. Today `GetSurvivalProbability` multiplies together the `SurvivalCurve.YValue(interval)` of every item in use. `GetSurvivalProbabilitySensitive` does the same with `SampleRangeCalc`. `GetFailureDensityNormSensitive` sums curve heights. `SumSensitive` weights each pattern's per-failure cost by its failure density. Nothing in any of these is wrong. The only cost is that the reader has to translate `obj` back into "failure pattern" every time.

I am keeping this to a rename of locals and parameters. I am not touching signatures, the `Where(o => o.InUse)` filters, or the order of multiplication and addition. The lambda parameter `o` in those filters stays. It is short-lived and fine. `CostsFor(T obj)` is a private expression-bodied helper, so renaming its parameter to `pattern` changes no caller. In `SumSensitive`, the delegate `cost` is called as `cost(pattern, costs)`. Its arguments keep the same position, so the lambdas passed in by `GetDowntimePenaltyCostSensitive` and its siblings, such as `(o, c) => ...`, behave identically.

The same renaming applies to the sibling collection that has `Validate`, `RewireDecisionNonFinancials` and the `Calculate`/sensitive cost loops, so the two classes read alike. Beyond the pattern collections there are other poor names. In the node builder, `mynode` is just an alias of `node` and can go. The local literally named `OrganisationalObject` shadows its own type name, so it becomes `created`, and the two `obj` branches become `assetGroup` and `unit`. The CSV import's `er`/`er2` become `validationError`/`mergeError`, in both the file and reader overloads. The unused `var dummy1 = ...IsConnected` reads turn into discards, `_ = ...`. That keeps the property access and its connection side effect, and says plainly that the value is not wanted.

There are edge cases to watch. The new name must not collide with a member or another local in scope. `pattern` is fine as an identifier in C#, and it is not a keyword at all, contextual or otherwise, even inside `is`/`switch` pattern syntax, which these methods do not use. I will still probably need to check that no class in the hierarchy exposes a field or property called `pattern`. If one did, the local would quietly shadow it. For the discard, `_` must not already be declared as a local in those methods, or it would assign instead of discard.

Other files in the project probably still contain `obj` loops over these collections. I will grep for them, but I will only rename where the item really is a pattern, rather than doing a blanket replace.

Behaviour stays the same, so existing tests should pass unchanged. They are worth running all the same. `GetSurvivalProbability` should still return 1 when no pattern is in use. The sensitive sums should still return `SampleRangeCalc(0)` when nothing is in use. `SumSensitive` should still skip patterns whose `CostsFor` is null or whose cost curve yields null. The CSV import messages should still start with "Invalid records:" and "Failed to merge data:".